Pasting a block of text into a grid breaks when one line can't be converted to the cell's type. For example, a non-numeric entry among price values stops the paste. A bad field should be reported the way typed cells report bad input, and leave that cell unchanged. The rest of the paste should still go in.

Right now PasteText writes each field into a cell that is not ReadOnly with this[column, row].Value = ToValueType(field, ...). Nothing guards that call. When a field like "abc" lands in a numeric column, the conversion exception probably escapes, and the cells after it never get written. A typed DataGridView cell would raise DataError instead. So I'll wrap the conversion and build a DataGridViewDataErrorEventArgs with Parsing | Commit contexts. I'll send it through OnDataError, rethrow only if a handler sets ThrowException, and otherwise advance the column and move on. Handing the failure to the grid's existing DataError path is better than swallowing it quietly, because handlers keep their say.

The conversion has to happen before the assignment, so a failed field never touches the cell. The column counter must still advance on the skip path, or later fields would shift left. The test should paste "12.5\nabc\n35" into the category column. It should then assert the values 12.5, 20, 35: the middle category keeps its old value and the third still gets 35.